Identify messages can't be built at all. AmplitudeAnalyticsIdentifyMessage.CreateIdentify returns null, and BuildProperties returns null. Device details, revenue fields and user properties never reach a property map. So the analytics client can't send identify or group-identify calls, and events that share this base have no properties to upload. I want CreateIdentify to return a usable builder, and BuildProperties to return the message as sent: keyed by the AmplitudeConstants wire names, with user properties nested under their own key. Keys the settings disable, and empty values, should be left out. Too many user properties should be rejected.

Right now this base class is a shell. CreateIdentify hands back null, and BuildProperties and TransformProperties both return null. The doc comment even warns callers not to assume a property map. MergeProperties, SetUserProperty, Validate and Build have empty bodies. So do the device-info AddToProperties and the revenue AddRevenueProperties. Nothing stored on the message (userId, buildVersion, deviceInfo, revenueData, userProperties) ever becomes output. The event subclass builds on this, so nothing downstream can produce a payload.

The core need is a constructor and a real BuildProperties. The constructor takes the user id and build version, and fills the language from CultureInfo.CurrentCulture.Name. Then the event subclass can chain to it with base(userId, buildVersion), and CreateIdentify can wrap a new message in an IdentifyEventBuilder. BuildProperties starts a fresh dictionary and always writes UserId. It adds app version and language, then lets the device info and revenue data write their own fields, and nests the user properties. Finally it passes the map through TransformProperties. In the base class, TransformProperties now returns its input unchanged. It stays virtual, probably so the event subclass can add its own top-level fields there instead of duplicating the whole build.

Every optional field goes through one small helper. The helper skips a value that is null or an empty string, or whose key AmplitudeConstants.IsEnabled rejects. That one check is how the settings' disabled keys take effect, for device fields like OS name and for revenue fields alike. I considered letting each caller test IsEnabled itself, but with seven device fields and five revenue fields that would scatter the rule. The helper doesn't test for zero, so a numeric field such as price or quantity that is set to zero still goes out. Only null is skipped for non-strings. UserId is the exception: it is written unconditionally, even when null, because it identifies the record.

MergeProperties copies source entries into the dictionary held under a key in the target. If source is null or empty it does nothing, so an identify with no user properties doesn't emit an empty user_properties object. If the target already holds a dictionary under that key, new entries merge into it and overwrite matching keys. If the key is missing, or holds something that isn't a dictionary, a new dictionary replaces it. SetUserProperty reuses this for a single key. It ignores a null value or a disabled key, so a builder call like WithProperty can go through one path.

Validate throws InvalidOperationException when user properties exceed AmplitudeConstants.MaxPropertyCount. Build now calls Validate, so an oversized message fails when it is built rather than being silently truncated later. Elsewhere, the event class needs its new constructor, and the client's Identify and Group need to use CreateIdentify, WithDeviceInfo and WithProperty. Identify then sends "$identify" and Group sends "$groupidentify".

A test should pin down several things. An identify built with a user property like "level" = 3L yields a map whose user-properties entry is a nested dictionary containing that value. An event with revenue carries the product id at the top level. A key listed as disabled in the settings, for example os_name, is absent. The user id and event type also appear under their AmplitudeConstants keys.